Code that switches game states passes bare integers such as 7, 8, 5 and 4 to GameMain.Inst.ChangeState. A reader cannot tell which state is meant, and a typo would send the player somewhere wrong without any warning. Each call should name its state readably.

Right now the battle summary dialog's handlers, including the one just above OnClose, the one that sets the default main-menu panel to 1021, and OnClickBack, call ChangeState(7, null). The number only works because 7 happens to be the main menu. The same kind of magic number appears elsewhere: 8 for entering a battle replay, 5 after login success, and 4 after content upgrade. I'm replacing each with the matching named member on GameState: MN_MENU, BATTLE, QRY_DT and CNCT_SRV. That way the destination is visible at the call site and the meaning lives in one place. I'm not adding per-file local constants, because that would scatter the mapping again.

The numeric values have to stay identical, so behaviour doesn't change. I need to confirm that MN_MENU equals 7 and that the other names line up with 8, 5 and 4. I also need to check that ChangeState accepts the GameState type, or converts it, without needing a cast. The payload arguments (null, the list, false) stay as they are. A test should check that each of these handlers still lands in the same state it reached before.